The data-access class that stores RFID tag settings is hard to read. Every method loads the tag into a local with the cryptic name `dbrt` and then sets or reads a dozen fields through it. The file-name lookup also builds a needless temporary list before returning it. Anyone changing how tags are registered, updated or read has to decode these names first. I'd like this code, and similar spots nearby, to read plainly, with no change at all in what gets stored, returned or saved.

Every method in this class follows the same pattern. It opens an `EntitiesContext`, looks up the tag with `SingleOrDefault` on `RfidCode`, and stores the result in a local called `dbrt`. Registration adds a new `RfidTag` when none exists. Otherwise it nulls the email, Facebook, Twitter, Instagram and SMS fields. The setters write their pair or triple of fields only when the lookup found a row. The getter copies every field into an `RfidModel`, or returns null. Registration and each setter call `SaveChanges` afterwards. The name `dbrt` says nothing about what the value is, and it is repeated dozens of times in blocks that are already dense. That is the whole readability problem. There is no functional fault I am trying to fix here.

I'm renaming the local to `rfidTag`. C# is case-sensitive, so it does not clash with the `RfidTag` entity type used in the `new RfidTag { RfidCode = rfidCode }` initializer in registration. I want it to stay distinct from the `rfidCode` parameter, and it does, because the suffix differs. The lambda parameter `x` inside the `SingleOrDefault` predicates is short but idiomatic for a one-line predicate. I'll leave it alone.

The repetition suggests a bigger change: pull the lookup into a shared helper, or merge the setters into one method that takes a field selector. I'm deliberately not doing that now. Each method owns its own context and its own `SaveChanges` call. A helper would either need the context passed in or would change when the query and save happen. I want this step to be a pure rename, so that nobody reviewing it has to reason about behaviour. Consolidation can come later as its own change.

The file-name method assigns the `Where(...).Select(...).Distinct().ToList()` chain to a `List<string> query` and then returns it. I'll return the expression directly. The `ToList` call stays inside the `using` block, so the query still runs before the context is disposed. The existing comment says exactly this, and it stays accurate. I'm keeping the other comments too: the uniqueness note on `SingleOrDefault`, the warning that an unregistered code is silently ignored, and the note that Twitter token and secret are stored together. They describe behaviour that does not change, and they now sit next to clearer code.

The same cleanup belongs in the neighbouring helpers and uploaders, where the same kind of noise shows up. One spot assigns `resultObj` to a temporary `JsonObject` before indexing `"data"`. Another uses terse list names `vfns`/`gfns`/`ifns` when sorting files into videos, animated GIFs and photos. A GIF frame delay is stored in a variable called `index`. A printer-name getter uses a pointless temp, and a few casts look redundant: `(int)` on video dimensions and a `(BaseImageUpload)` cast on an upload item. Before I drop each cast, I need to check that the source type already converts implicitly, so that no overload resolution or arithmetic changes. For the frame delay in particular, removing `(double)` is fine only because dividing by `100.00` already forces floating-point division.

Since this is meant to change nothing, the tests should pin down current behaviour. Registering a new code creates a row. Registering an existing code clears all eleven social and SMS fields. Each setter updates only its own fields, and does nothing for an unknown code. The getter returns a fully populated model, or null for a missing or empty code. The file list comes back with duplicates collapsed. If these pass before and after, the rename is safe to land.